If preparing or pushing a SB pH/redox function test fails, for example because no voltmeter tool file exists, the error is printed to the console and the checklist item keeps its old result. The failed test should show up as failed in the checklist, so the user can see it did not pass.

Right now the outer catch in the SB pH/redox function test method writes the exception with Console.WriteLine and clears TestIsRunning, and nothing else happens. One known trigger is VoltMeterToolFileList.ElementAt(SelectedVoltMeterToolSnrIndex), which throws when there are no tool files. The comment beside it says the catch swallows the error. Because of this, the checklist never learns that anything went wrong. The same silent catch appears in the sibling adjustment, maintenance and function-test classes, so I am changing them all the same way.

In the catch I will call _nineFocusActivityHelper.SetResult with ExecutorResult.Failed before clearing TestIsRunning, and pick the checklist text from index. SbDesPhRedoxMvFunctionTest maps to NineFocusText.PhMv, and any other index falls back to Ntc30k. This fallback assumes this class only runs those two tests, which I still need to check. The comment near ElementAt also needs updating. A test should force ElementAt to throw with an empty tool list and check that the PhMv item becomes Failed and that TestIsRunning is false.